The invoicing forms run the same date-in-range check under several names: CompareNowDate, CheckDateInRange, CheckDateRange, rGioJul, CONFRONTADATE and DataBetween. Some names are misleading; CompareNowDate does not compare against today. Every caller should reach one clearly named check, with unchanged results.

Here the row date is split from dataDOC into day, month and year (DRight is the four-character year), and `issue` is reset to 0. CompareNowDate then gets the flag, the row's year, month and day, and two bounds as parts. The row is a candidate only when `issue` is 1 and assTXT matches string 94598. The name hints at a comparison with the current date, which is probably not what happens. So I switch the call to the shared, descriptively named helper and fix the comment that names it.

I keep the argument list and its order exactly as it is, and the same for every other caller. Some callers pass bounds in an unusual order, and this is a rename, not a logic fix. Before I retire the old names I need to confirm that they all behave the same and that nothing else still calls them. A test should give dates before, inside, at the edges of and after a range. It should check that the flag comes out the same as with the old helper.